In the hotkey help view, once help content finishes loading asynchronously, the view still shows stale values for the help text, whether an image is available, and whether before/after text is visible, because those bindings are never refreshed. Also, an unparseable image path leads to a bad fallback instead of simply showing no image. Both should behave correctly.

After the async load assigns _help from IHotKeyService.GetHelpAsync(_hotkeyModel), the refresh step raises change notifications for Name, ImageSourceUri, Description and a few others. A comment openly says that IsImageAvailable, IsBeforeAfterTextVisible, Help and the HelpInfo texts are skipped. Bindings to those keep whatever they read before _help was set, so the UI doesn't update. I'll raise SafeRaisePropertyChanged for "Help", "IsImageAvailable" and "IsBeforeAfterTextVisible" next to the existing ones. I'll leave the HelpInfo texts as they are and narrow the comment so it names only those.

GetSafeUri catches a parse failure, logs it, then returns new Uri(string.Empty). That constructor throws on an empty string, so the fallback itself probably fails. Returning null is the clean "no image" value, and I'll update the doc comment to match. Callers that use the result, probably ImageSourceUri and IsImageAvailable, still need a look to confirm they handle null. Tests should check that the three properties raise PropertyChanged after loading, and that a malformed path makes GetSafeUri return null without throwing.